The AGST config classes don't agree on how they apply the CommandList attribute. Some pass named arguments arg1Type/arg2Type, others source/target. Many files also carry unused using directives. I want these call sites uniform and free of parameter-name dependence, and the imports trimmed, so the project builds cleanly and stays readable.

The discrete-inputs config marks its inputs list with CommandList using the named arguments arg1Type and arg2Type. Sibling configs such as LLS, events and Modbus CR use the same attribute with source and target instead. Both spellings can only bind if the attribute offers matching parameter names, so probably one set no longer compiles, or will break the moment the constructor is settled. Passing the two HardModuleParamType values positionally removes that coupling. It is the smallest edit that works for every call site, and it avoids renaming the attribute's parameters to suit one camp. The one thing I must keep exact is argument order: FIX stays first and EMPTY second here, and Send/Receive keep their order elsewhere.

I also drop the GSMConf.GlobalNS import. That is only correct if nothing in this file still needs it, so I need to check that CommandList and HardModuleParamType resolve through the GSMConf.Domain namespaces already imported. Some of the other files get the same attribute rewrite, and many get their own unused-using cleanup. One of them instead gains GSMConf.Domain.Device, which it probably needs. A full build is the main check. A small reflection test could also confirm that the attribute on inputs still reports FIX and EMPTY in their original slots.